The test suite repeats the same logic for finding the one file an operation writes into a folder. ExportTests has its own private helper for it, and CommsTests spells out the same snapshot-then-compare steps inline around the raw-data download. I want a single shared way for any test class to get "the file this action created", so the logic lives in one place.

Right now ExportTests has a private NewFile(folder, export). It lists the file names in the folder, runs the action, and returns the one file whose name was not there before, using Single, so it throws if the action created no new file or more than one. CommsTests does the same thing by hand around downloadRawDataToFile against datafiles. Having two copies means they can drift apart, and a third test class would have to copy it again. TesterFixture is already the shared home for test helpers such as Records and RecordsFile, so I'm moving the function there as a public shared member with the same body, keeping it generic as an Action. Both export tests will call TesterFixture.NewFile. CommsTests can pass AddressOf downloadRawDataToFile directly, since that is a parameterless sub.

The Single semantics stay the same, including throwing when an action overwrites an existing name instead of adding a new one. In CommsTests, setting RecordStart, NumOfRecords and downloadingData has to stay before the call, because the snapshot is now taken inside NewFile right before the action runs. That matches the old ordering closely enough. The existing assertions on the file name pattern, the extension and the contents keep checking the behaviour, so no new test is needed.